In the power setup menus, the private helpers updatePortSelection and updateTitle take their port argument as a bare num. That name does not say what the value is. Rename it to say it is a port number, so these handlers read clearly and consistently across the related menus.

In this menu, updatePortSelection and updateTitle each take a MTEnum.PortNumberEnum named num and switch on it. updatePortSelection sets the selector text only when SystemControl.Configuration.IsExternalPortsTestSetOn is true, and it defaults to "Port 1". updateTitle branches on Couple; otherwise it picks a "Power Setup [n]" title per port. Inside a switch, num reads like a count or an index, not an enum port value. Sibling menus have the same helpers with the same vague name, so I'll rename the parameter to portNumber in all of them together, including one XML param tag that names it.

This is purely a rename. The switch cases, the "Port 1" default and the unchanged title for unknown ports all stay the same. Because the methods are private and C# callers pass positionally, probably no call site needs to change, but I'll check for named arguments. The existing behaviour tests should still pass unchanged.